The folder browser is fragile in a few places. Stepping into a folder leaves the old folder's tiles undisposed. Opening a folder that was deleted after it was listed should show an error naming that folder and keep the current listing and title. An image that could not be read when its tile was built, for example because another program held it open, should still be renamable without an error, and its tile should then draw properly. Pressing Delete on the ".." tile must never delete the parent folder. Tests should cover all of this.

The browser tests build their sample folder through Shelf, which today takes whatever Pages.Folder("p1.png") returns. The ".." tile stands for the parent of that folder, and the parent's contents are not under the test's control. To walk up and back down by name, I need the sample to live in its own known parent. So Shelf will create it as a "shelf" subfolder under a fresh Pages.Folder(). The nested "ch1" folder and "notes.txt" stay as they are, and every test using Shelf gets a predictable ".." for free.

Navigation is where the leaks and crashes show up. When the browser moves into "ch1", the tiles of the folder it left are replaced but probably never disposed, and each tile holds a PictureBox image and possibly a shell icon. The icon code in another file is already being changed to copy the icon and call DestroyIcon on the shell's handle, so tile disposal is the other half of that cleanup. My test keeps the first tile list, steps into "ch1", and asserts that every old tile IsDisposed.

For a folder that vanishes, I create "ch2" and go up with ".." and back down through "shelf" so that "ch2" gets listed. Then I delete it and press Return on its tile. The test expects exactly one dialog whose text contains "ch2". It also expects the browser text to stay on dir and the tiles to read "..", "ch1", "ch2", "notes.txt", "p1.png", so a failed listing must not wipe or half-replace the view. I also put Delete on ".." at the top of the delete test and check that dir still exists. The browser likely treats ".." like any folder tile today, so that case needs a guard.

The locked-file case uses a FileStream with FileShare.None held open while the browser opens, so the p1.png tile is built without a readable image. After F2 and renaming to "q1.png" in the textBox and then textBox_LostFocus, I expect no dialog. The renamed tile should sort last, and the pictureBox image height should equal the box height, meaning the tile now shows a proper image scaled to fit. The rename path probably assumes an existing image and fails or leaves a broken one, so I need to check how the tile reloads its picture. The LoadImage change in another file, which releases the cancellation source when the file cannot be opened, is probably part of what lets a later load go through.